On the internal transfer (LCNB) lookup screen, a search that returns no rows leaves the previous result still on screen. The old grid stays visible and the Excel export button stays enabled, so users can mistake stale data for the new result or export it. A search with no results should clear the grid, hide the grid and the export button, and tell the user there is no data.

Separately, exporting to Excel should accept the extension in any letter case. A file name with an extension other than .xls or .xlsx should show an error, not report a false "saved" message.

Right now the search handler only acts when results come back: it fills the grid and resets txtValue. When the search returns nothing there is no else branch, so g_listDTO_LCNB, gcLCNB and btnExcelExport keep whatever the last search left behind. I'll add that else branch. It clears g_listDTO_LCNB, hides btnExcelExport and gcLCNB, sets gcLCNB's DataSource to null and calls RefreshDataSource, then calls UltilEffect.f_Notify with "Không có dữ liệu." and false. I reset the bound source as well as hiding the grid, so that an export can't pick up old rows and showing the grid again later won't flash them.

In the export handler, the two separate ifs compare GetExtension case-sensitively. A name like "report.XLSX" matches neither, nothing is written, and the success notification still fires. I'll take the extension once, lower-case it with ToLowerInvariant, and use if/else-if. Any other extension shows ModDialog's error dialog and returns before the success notify.

Tests should cover:
- A search that returns rows, followed by one that returns none: the grid and button must end up hidden and the list empty.
- Saving as .XLSX: the file must be written.
- Saving under a name whose extension is not .xls or .xlsx: the error dialog must appear and the success message must not.